Several socket command sends wrap constant strings in string.Format with no placeholders, such as the CREDITINFO request after a play-money refill. The wrapping is noise and hides which commands are truly formatted. Send literals directly, with identical wire text.

In the cashier refill handler, after sending the REFILLPLAYMONEY line, the code calls SendCommand.Execute(string.Format("CREDITINFO\n")). With no format items, string.Format returns the same text, so the call only adds allocation and noise. It also suggests arguments are involved when none are. The same pattern shows up for CREDITINFO in the lobby and game-table handlers, CURRTIME, and the REBUY appends. Some sends are also routed through one-off locals like cmdCrInfo, command or ChangeAvatar.

I'll pass "CREDITINFO\n" straight to Execute here, and do the same at the other sites. Commands that really take arguments, like UNREGISTERPLAYER, keep their formatting and are only inlined. I'm leaving the REFILLPLAYMONEY line alone: it concatenates first and then calls string.Format. That is only safe while the email and skin id contain no braces, and is probably worth a separate look. What a test must pin down is that the bytes sent are exactly "CREDITINFO\n", in the same order right after the refill request.